A round rectangle whose corner radius is zero on just one axis, such as round_x set to 0 with a nonzero round_y, does not behave like a plain rectangle. When drawn or converted with the "to curve" edit command, it still gets rounding on the other axis. It should draw and convert exactly like the plain rectangle with the same bounds, so the shape on screen matches the converted curve.

In the round-rectangle geometry code, the radii are clamped to the width and height and then halved. The control offsets dx and dy come from r_x and r_y times 0.56. There is already a rightangle case for straight corners. But when only one axis is zero, the other radius survives, so the corners come out as lopsided, degenerate arcs instead of square ones. I think the cleanest fix is to zero both radii whenever rightangle holds, right after the halving and before dx and dy are derived. Then every later step sees a true right angle. The other option is to special-case each consumer, which would scatter the same check across drawing and conversion. I still need to confirm exactly how rightangle is set, probably whenever either radius is zero, and that both paths read these values.

I'll extend the existing conversion test. It inserts a round rectangle with round_x at 0 next to the rectangle and circle, selects all three, and runs OnEditToCurveObject. For the third result the test should pin down a block count of 5, lines to (99,349) and (0,349), and a close back at (0,300), so that no arc segments remain.